The ManeuverView (practice battle) scene opens in the host with none of the objects its view expects. The named canvases, the back button, the opponent-list and unit-display windows with their prefabs, and the loading screen are all missing. The view should open and work like the other scenes already hosted.

The scene setup method runs per-scene hooks in two stages. A build step runs before `root.AddComponent(type)`, so objects the view looks up by name while waking already exist. A set step runs after, to patch the new view component. ShopView, UnitOrganizationView and InvestigationView each have their own hooks. ManeuverView has neither, so its view wakes without "Canvas", "Canvas_UI" and the other canvases. Its window fields also keep blank placeholders rather than real OpponentSelect and OpponentUnitDisp components.

I'll follow the same pattern. ManeuverScene.Build creates the canvases, wires the back button and prepares the loading screen prefab before the component is added. ManeuverScene.SetView swaps in the windows and prefabs afterwards. Both hooks are keyed on the literal "ManeuverView", as the other scenes are. A test should check that entering ManeuverView finds the named canvases. It should also check that the view's window fields hold live components and that the opponent row's hidden parts start inactive.